The message type enum in Obtevia.Messages is moving from the all-caps member ERROR to the conventional PascalCase Error. The generated IFC entity readers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces still report parse failures with the old spelling, so they no longer match the enum. Every reader, IfcCurveStyleFont included, should report its parse errors through Error, so the project builds and the naming stays consistent.

IfcCurveStyleFont parses two attributes today: a name and a pattern list. If either fails to parse, it clears the completeness flag, calls Messages.Handle with Obtevia.Messages.Type.ERROR and a text naming the entity, its id and the raw string, and then falls back to a Null entry. For the pattern list, that entry wraps ImportIO.EmptyIfcIdCollection rather than null. The enum member is becoming Error, so every ERROR reference has to follow. The message text, the fallback values and the flag handling all stay exactly as they are.

The same pattern appears in many readers: IfcPath, IfcPolyLoop, IfcConnectedFaceSet, IfcVirtualGridIntersection and others. Some reach the enum through a global:: qualifier and some through the plain Obtevia prefix. I only swap the member name and keep whichever qualification each file already uses. I'm not adding a temporary alias, because that would keep the inconsistent casing alive. After the rename, a search for Type.ERROR across the whole project should come back empty. A test should feed a malformed pattern list and check three things: the handler receives an Error-type message with unchanged text, the returned flag is false, and the entity still gets the empty-collection fallback.